This form's file carries using directives for namespaces it no longer draws on: AppServer.AppCode.EntitySelect, Data.VO.Store.Reports.ItemMovement and DevExpress.XtraEditors.DXErrorProvider. They clutter the header, raise unused-import hints and suggest dependencies that aren't there. The imports should list only what the form really uses.

The header imports AppServer.AppCode.EntitySelect, Data.VO.Store.Reports.ItemMovement and DevExpress.XtraEditors.DXErrorProvider, but I believe nothing in the form still refers to a type from them. They are probably left over from earlier work. I'm dropping only these three and leaving the rest of the using block as it is. Sweeping all usings at once would touch namespaces I haven't checked. The same cleanup is happening in frmOrderTouch alongside this.

The risk with removing a using is a namespace that only contributes extension methods or a type named in the designer partial. An error provider, for example, could be declared there, and EntitySelect might hold extensions. So I still need to search for such uses before removing anything. The check is a clean build of the project with no new errors. Behaviour should not change at all, so no runtime test is needed.